The scene snapshot taken before each test does not record the static instance that each screen keeps in its generic MonoInstance<T> holder. Those statics then survive from one test to the next, so a screen left over from an earlier test can leak into later ones. The snapshot should cover them too, so every test starts clean.

Snapshot walks every type in the assembly that holds UI_Manage and records static fields. It skips any type where ContainsGenericParameters is true. The open generic MonoInstance<T> is skipped that way. Its closed forms, such as MonoInstance<SomeScreen>, are never returned by GetTypes at all, because closed generic types are not declared in the assembly. So the static that holds each screen's instance never gets recorded or put back. The cure is to also walk the closed generic base types. I get these by taking BaseType from each assembly type and keeping only the ones that are not null and have IsConstructedGenericType set. I call Distinct on them, because several screens could probably share one base.

I only look at the direct base. That covers the case where the screen itself derives from MonoInstance<T>. A deeper chain would be missed, and the screen classes still need a look to confirm none use one. Closed bases that still have open parameters fall to the existing ContainsGenericParameters check. This needs System.Linq. A test should set a screen's instance, restore the snapshot, and check that the instance is back to its earlier value.